The transfer speed diagnostic uses variable names that don't match their contents. `vMedia` reads as an average but holds the summed elapsed milliseconds. `speedTotal` reads as a total but holds the average MB/s. Readers working out the speed formula misread it. The names should describe what they hold, in Portuguese like the rest of the screen, and the behaviour and displayed text should not change.

Today the routine creates a `PerformanceServiceClient` and calls `GetStream` repeatedly, with the size growing by 1048576 bytes each pass. It adds `sw.ElapsedMilliseconds` into `vMedia`, then computes `speedTotal = 15 / (vMedia / 1000.00)` and formats it into the "Velocidade média de transmissão" label. The comment explains the 15 (1 through 5 MB), but the variable names contradict it: the "media" variable is a sum and the "total" variable is the mean. That mismatch makes it easy to misjudge whether the division is right.

I'll rename them to `tempoTotalMs` and `velocidadeMedia`, which state the unit and the meaning and follow the Portuguese naming nearby. I won't restructure the calculation, for example by deriving 15 from the loop, because this should stay a pure rename with identical output. Other spots with meaningless names like `myProp2` and `itemFilho2` get the same treatment, and I'll check that no other reference to the old names is left in the method. There's no new behaviour to test. A check that the label still reads about 5.00 MB/s for 3000 ms total would confirm nothing shifted. The zero-elapsed case behaves exactly as before.